The shared test helpers are too thin, so several test classes carry their own private copies of the same UI helpers. ChartTests has a message-box answerer that also reports the box's text, plus a wait-for-dialog-then-act helper. TableDialogTests has its own reflection field reader, and PlannerTests writes the dialog polling inline. This duplication makes the tests harder to maintain. All of them should share one set of helpers.

Right now Ui.Answer polls Application.OpenForms for a form whose type name contains "MessageBox", sets its DialogResult, and returns nothing. ChartTests needs the message text to assert on, so it keeps a private Answer that does the same thing but also reads the "msgbox_text" field through Ui.Field and returns a Func<string>. It also keeps a private WhenOpen<T> that polls Ui.Open<T>() and calls an action on the form. The cleanest fix is to give Ui.Answer the text-returning behaviour. It has to return a function rather than a string because Poll only registers the check. The box appears later, while the tested action runs, so the text is captured into a closure and read after that action. Callers that ignore the return value keep working. I'll add WhenOpen<T> to Ui next to Field and Open.

Once that's done, ChartTests drops both private helpers and calls Ui.Answer and Ui.WhenOpen instead. PlannerTests' inline Poll for InputDialog3 becomes Ui.WhenOpen. TableDialogTests loses its own Field, and with it the System.Reflection using, in favour of Ui.Field. The existing tests should pin down the behaviour. The chart edit tests are the important case, because they assert on the message text that Ui.Answer now returns.